In the settings menu, the resolution, fullscreen, vsync and quality controls do nothing. They only mark the settings as changed and get saved. Picking a resolution or graphics quality, or turning fullscreen or vsync on or off, leaves the game exactly as it was. The saved values are also never applied on the next launch. These options should take effect as soon as the player changes them, and again at startup from the values already in the controls. The resolution dropdown should list the resolutions the display actually supports.

In Start, SettingsMenu applies the values already in the controls without saving. Today that covers resolution through ResolutionDropdown, music and SFX volume, and FOV. Fullscreen, vsync and quality are only given listeners that set `changed`, under a comment saying there is nowhere to apply them. ResolutionDropdown also stops at recording `resIndex` and syncing the dropdown, so no display setting ever reaches the engine. The fix is to apply each one both at startup and in its listener. Screen.fullScreen takes the toggle, QualitySettings.vSyncCount becomes 1 or 0, and QualitySettings.SetQualityLevel takes the quality index. ResolutionDropdown calls Screen.SetResolution with the current fullscreen state.

Putting the resolution call inside ResolutionDropdown, and not in a separate listener, means it also runs when the index comes from the save file. Because it indexes Screen.resolutions directly, the dropdown options have to match that list one to one. So the example scene setup should build its options from Screen.resolutions rather than from three fixed strings. An index that falls outside the list would throw, which probably needs a look wherever saves get loaded. Order matters at startup: ResolutionDropdown reads fullscreen.isOn before Screen.fullScreen is set, which is fine because it reads the toggle itself.

The test should change resolution, fullscreen and quality, then check what the engine reports ("Screen: 1280x720 windowed", "QualitySettings: level 0"). It should then reopen the game from the same folder and check the same output at startup. That means the test harness has to capture console output during construction instead of discarding it.